The sample taxonomy used by the tests is too thin to exercise the dimensional model and the information provider. It has one closed report cube on Revenue. It lacks a cube reached through targetRole, a notAll cube, a concept that sits under another primary item, and a linkbase that the entry point references for segment data. These cases need coverage in tests for the dimensions and the provider. So the sample needs more concepts and linkbases, and the existing loading tests should keep checking exactly what the entry point reaches, including the order in which files are read.

The loading tests currently pin down the sample taxonomy precisely. The entry point yields 9 concepts and 6 links. The linkbase refs are lab.xml, pre.xml, def.xml and gen.xml, in that order. Filtering out lab.xml leaves 3 refs. The recording provider opens ep.xsd, dim.xsd and then those four linkbases. Any growth of the sample therefore breaks these exact assertions, and that is intended: they are the check that LoadEP follows the entry point's references, and nothing more.

I am extending the sample so the new dimension and provider tests have something to work on. A second definition linkbase, def2.xml, puts Profit in a costs role. Profit's all arc points by targetRole at the report cube but is open, and a notAll cube excludes Kazan. Cost is placed under Profit. A segment.xml linkbase is also referenced after gen.xml. Together these bring the concept count to 12 and the link count to 9. The entry point lists the refs in the order lab, pre, def, def2, gen, segment, and the expected ref list and opened-file list should follow that order exactly. With lab.xml filtered out, 5 refs remain.

I considered two other options. One is to build a second, separate sample for the new tests. The other is to loosen these assertions to "at least" counts. I prefer updating the exact numbers. One shared sample keeps fixtures in one place, and exact order and counts still catch a loader that skips or reorders references. The other assertions here need no change, because the new files do not touch them. Those are the role definition of tableB, the usedOn list, the two links in the report role, the namespace lookups, and ContractAxis's typed domain ref.

The edge case to watch is that def2.xml's targetRole resolves to the report link without adding another link for that role. The report role should still have 2 links. Alongside this, I am tidying the CheckHC doc comment and noting in a comment that an unspecified dimension is allowed when it has a default member.